When Select() on a generated item such as ProductsItem fails to find exactly one matching row, it throws, but by then the item's row has already been removed from its table. The item is left holding a detached row. A failed Select should leave the item and its table as they were.

Right now Select() builds a fresh ProductsItem from this one, clears ActiveParents and ActiveCollections, and removes m_DataRow from its table. Only after that does it check tempItem.IsValid. When the lookup finds no single match, the exception comes after those side effects. The caller catches an error, but the item's row is no longer in its table and its cached parents and collections are gone. The fix is to test IsValid right after building the copy and throw before touching any state. On success the steps stay the same: clear the caches, remove the old row, then merge.

Every generated item class has the same pattern, and so does the $Name$Item template. I should fix them all the same way so regenerated code doesn't bring the bug back. A test should force a Select that doesn't match a single row. It should then check that the exception is thrown, that the row still belongs to its table, and that the row count is unchanged.